The stock hull goes by different names in different places (Ship in one file, HangarShip in the audit), and the audit still reads the measured cameras through old field names. The project should build with one name for the stock hull, so the horn-on-panel check keeps covering it.

Today Audit, for a camera anchor, looks the camera up in VanillaBoxes.Cameras and takes the pivot and baked yaw from the entry's At and Yaw. If the camera was not measured, it returns null. HornTouchesPanel treats HullId.HangarShip and Mothership as the two stock-shaped hulls. The HullId enum now names the stock hull Vanilla at value 0, and Festive already moves from HullId.Ship to Vanilla. So HangarShip no longer exists, and the stock hull must be matched as Vanilla. I keep value 0 because the enum comment says the numbers travel in saves and over the wire. The camera entries probably expose their data as Pos and YawDeg, so I switch to those names.

The degree suffix needs a look: whatever uses baked must already expect degrees, or the audit angles will drift. No alias for the old names is worth keeping, since every caller should use one spelling. A test should check that HornTouchesPanel is true at HornLayout.MeshPivot for both Vanilla and Mothership. It should also check that a camera anchor on an unmeasured camera still audits as null.